Opening the fleet info panel for a fleet where every ship is in support (no active ships) crashes with a divide-by-zero while the BP power total is calculated. With no active ships, the panel should show the fleet normally, with no collection bonus distributed.

Right now the BP calculation in GVChildFleetInfo takes the second entry of the collection bonus from getPowerBonusByCollectionSkill. It splits that entry across ships by integer division by param.m_nActive. The comment even says m_nActive must not be 0, but a fleet with every ship in support does reach this with zero active ships. The division then throws before the loop over active ships runs. That loop runs zero times when m_nActive is 0, so the per-ship share is never used in that case anyway.

The smallest fix is to guard the division and use 0 when there are no active ships. That keeps the integer-division behaviour for the normal case (10 over 3 stays 3 each). I'll update the comment so it no longer states a precondition that doesn't hold. A test should cover an all-support fleet (m_nActive of 0) completing without an exception. It should also check the 10-over-3 split still gives 3 per ship.